The third tab's title, "Events & Timers", does not show as written. Probably the ampersand is treated as a mnemonic marker. The split views also do not open with the intended left-panel width, and that width does not hold when the window is resized. Both should look as intended.

The tab title probably goes wrong because of the "&" in "Events & Timers". I could escape it as "&&", but whether TabControl honours that depends on how the tabs are drawn. Writing "Events and Timers" avoids the question entirely.

In Split, SplitterDistance is set in the object initializer of a new SplitContainer. At that point the container has its default small size, because it is not yet docked into the window. A leftWidth bigger than that default width probably gets rejected or clamped. Later, when the window lays out the container, the panels are rescaled. So the left panel does not end up at leftWidth.

Split returns the container before it has a parent, so I cannot wait for the real layout here. Instead I give the container a width of 2000 first, then set the distance. I also set FixedPanel to Panel1, so when docking resizes the container, Panel2 absorbs the change and the left panel keeps its width.

One edge case remains: a leftWidth close to 2000 minus Panel2MinSize would still fail, though that is well beyond any layout we use. A test should check that after the form is shown, Panel1's width equals leftWidth, that it stays the same after a resize, and that the third tab reads "Events and Timers".